Callers that load resources asynchronously have no shared contract for a pending load. Each one has to poll progress, cancel, check whether the load finished and succeeded, and read the loaded resource in its own way. We want one common, documented way to do all of this, so loading code and polling loops behave the same for every kind of request.

Right now this file only holds two small helper extensions. Succeeded checks a ResourcesRequestResult for Success. Finished treats both Finished and Cancelled as done on a ResourcesRequestState, so polling loops end. Nothing defines what a request object offers, and that missing abstraction is the real need. I'm turning this file into a generic request interface. The extensions move unchanged into their own file so anything that uses them keeps compiling. Code that still relies on them needs a look.

The interface exposes GetProgress, Cancel, IsFinished, Succeeded, GetResult and GetResultState. The docs tell callers to check IsFinished before Succeeded and GetResult. GetResultState is there to tell apart the ways a finished load can fail, because a bare bool loses that. GetResult does a cancel check, so calling it from a finally block would undo the caching of the resource. I document that caveat on the method. Existing request classes probably need to implement the interface. Tests should check three things. Polling ends after Cancel. Succeeded agrees with GetResultState. GetResult is not called before the load has finished.